The test for pressing B to return to the main menu from options, high scores and credits covers only the state change. Nothing checks that the main theme is playing on those menus, so a music regression there would go unnoticed. The test should also confirm the music.

The test currently loops over the options, high scores and credits states. It sets each one on the screen and checks that B goes back to the main menu. It never looks at the media player, so it says nothing about what the player hears while in those menus. I plan to assert that MediaPlayer.Queue.ActiveSong.Name is "Sound\\Song\\MainTheme" and that MediaPlayer.State is MediaState.Playing. I will put these checks before the loop, so they pin the state the fixture starts in. I am putting them in this test rather than writing a new one because the menu setup already exists here. I will rename the method to say the main theme plays.

One risk is shared state. The tests run in the "Game" collection, and the media player is global. Another test, such as the new progress tests, could leave a different song playing. I probably need to check that the screen construction in this test class starts or restarts the main theme. Otherwise the assertion will depend on the order the tests run in.